The known-types message formatter works out where each message part goes in the method's argument array on every single call. Each time it reflects over the operation's method parameters and filters them again. The result is always the same for a given operation, so this is wasted work on a hot path for every serialized or deserialized message. The mapping should be worked out once, and behaviour must stay exactly as it is.

Today `Position` calls `operation.SyncMethod.GetParameters()` each time it runs. It compares the length of the passed `parameters` array against that count, and if they differ it falls back to `part.Index`. Otherwise it builds a range, filters it, and takes the i-th element. The filter keeps by-ref parameters for outputs and non-`out` parameters for inputs. `Position` is probably called once per message part, so the reflection and LINQ cost is paid per part, per message. None of this depends on the call. It depends only on the operation, which the constructor already receives.

So I compute it in the constructor. I store the parameter count and two index arrays, one of input positions and one of output positions, using the same predicates as now. `Position` then becomes a length check followed by an array lookup. The mismatch fallback to `part.Index` keeps the same meaning. One difference: an out-of-range `i` used to throw `ArgumentOutOfRangeException` from `ElementAt`, and now it throws `IndexOutOfRangeException`. I should check that no caller catches the former. A test should pin down mixed ref/out/in signatures and confirm the mapping is unchanged.